When any scheduled job throws during a check, the job scheduler stops checking and runs nothing further until someone calls Start again. Jobs scheduled after the failing one never run. One bad job should be logged, and the scheduler should keep running the jobs that come after it.

In CheckJob the timer is stopped while jobs run so a slow admin command cannot overlap the next tick. On success it is restarted. The catch block only logs through log.Error and returns, so m_TimerJobScheduler is never started again. That means one exception silences the scheduler for good, and the comment there even states this. The smallest fix is to restart the timer in the catch as well and to correct that comment. A finally block would also work. I keep the restart explicit in the catch to match the existing success path and to avoid restarting twice. I should check that restarting after a failure cannot cause a job to loop on every tick. I am inferring that the due-time logic handles this, but it still needs a look.

The test should register a job that throws, then a counting admin command scheduled for the same hour and minute. It starts the scheduler and asserts that the counter reaches exactly 1. It first waits until the current second is below 40 so the whole run stays inside one minute.